Levels currently start the player holding the pistol, and the only gun lying around to collect is a single shotgun pickup placed by hand in the endless level. The player should instead start every level with only the knife drawn and collect each gun from the level. Every level therefore needs a pickup for every gun type, each of which also gives some ammo. Retrying a level should put the knife back in hand.

The scene builder creates the player and one weapon object per WeaponType in a loop, and only the pistol stays active. The endless level then adds a "ShotgunPickup" by hand at -5, 0 as a weapon pickup with 10 ammo. I will make the knife the active weapon. In the same loop, for every type except the knife, I will build a WeaponPickup named after the type plus "Pickup", with weaponPickup set and an AmmoCount of 10. The pickups sit in a row at 4 * (int)type - 14 along x and -10 on the other axis, so they get even spacing without a hand-written table. Because this loop builds every player, each level gets the full set. The hand-placed shotgun pickup becomes a duplicate, so I remove it. Its name also changes to lowercase "shotgunPickup", which means any lookups by name will need updating.

The scene alone is not enough. GameController.heldWeapon defaults to the pistol, and ResetGameController does not reset it. I will default it to the knife and reset it there too, so that a retry does not bring back a gun the player picked up earlier. Tests that fire the pistol will need to touch pistolPickup first, which takes starting ammo from 50 to 60. The knife test no longer needs to force heldWeapon. Tests should check that the knife is active at start and again after a retry, and that touching a gun pickup makes that gun active.